The write-behind path in the clustered topology casts `writeBehindEntry` to `CacheEntry` again at every use. The casts add nothing and make the code noisy and harder to read. The wanted result is cleaner code with the same behaviour: provider name and notifications get set exactly as they are today.

Right now the block deep-clones `entry` into `writeBehindEntry` through `DeepClone`. It then casts that variable to `CacheEntry` each time it sets `ProviderName`, checks `Notifications`, replaces `WriteBehindOperationCompletedCallback`, or assigns the caller's `notification`. The cast only compiles away cleanly if `writeBehindEntry` is already typed as `CacheEntry`. So before I drop the casts I need to confirm its declaration and the return type of `DeepClone`. If either is wider, I would have to type the variable or the clone result explicitly rather than keep the casts. The same redundant-cast cleanup is being made in other files, such as the provider-item serialization helpers and the bulk entry lists.

The behaviour must not change. When the entry already has notifications, only the write-behind callback is replaced and its other callbacks stay. Otherwise the caller's notifications are attached as a whole. A test should pin down both branches and the provider name on the clone. If existing tests already cover write-behind, probably building cleanly and a regression run are enough.